The wave system misbehaves in several situations and needs fixing so levels run and end reliably. Resuming waves after a pause, once every wave has launched, reads past the end of the wave list. When the last wave is an event wave, the level never finishes. Semi-boss path picking can return a path that is already taken. The "not allowed path" rule checks the wrong path. Bosses, and waves with their own waypoint sets, either run past the last waypoint set or all use the first one. Bosses and per-wave enemies should spread across the available waypoint sets, sharing the last set once they run out.

I start with the launch routine in WaveManager. After the waveBossLaunched early return, it indexes wavesObj.waveDataList[currentActiveWaveID] with no bounds check. If waves resume after a pause once every wave has launched, currentActiveWaveID already equals the list size, so this read goes out of range. I add a guard at the top. It returns early, and it calls StopWaves only when remainingEnemiesAlive is 0. If enemies are still alive, the end check is probably already handled when the last one dies, so calling StopWaves here as well could end the level early or end it twice. The event-wave branch has a related gap. When CheckIntervalFinishedWaves reports that everything is finished, the code only skips restarting the timer, so nothing ever ends the level. In that case I call StopWaves.

The semi-boss picker is a do-while that keeps going while waveIsNotUsed is true. The branch inside the loop claims a free path and returns it, so the loop only continues while the pick is free, which is backwards. Once it draws a used path, it falls out and returns that path anyway. Flipping the condition to waveIsNotUsed == false makes it retry until it draws a free path. The catch is that if every semi-boss path is used, the loop never ends. I need to check whether the callers guarantee at least one free path.

In the free-path picker, pathList[selectedFreePahtID].notAllowedPathID is the path that the selected path forbids. The check, however, compares randomPath against pathList[randomPath].notAllowedPathID, which is the random pick's own bar. That almost never fires, and it lets the forbidden path through. I change the check to use the selected path's entry and keep the IDs-minus-one convention from the existing comment. The retry loop tests this condition in two places, once in the inner if and once in the while, so I change both to keep them consistent. I leave the loop's structure alone, since it is not what this task is about.

The waypoint indexing has the same off-by-one in two places. The boss code and the per-wave code both increment wayPointsAvailable while it is below wayPointMax. That lets the index reach wayPointMax, and the next enemy then indexes one past the last set. I cap the increment at wayPointMax - 1 so the extra enemies share the last set. If wayPointMax is 0 or 1, the index simply stays at 0. I should check that the per-wave branch is only taken when the wave actually has waypoint sets.

The per-wave code also declares wayPointsAvailable inside the per-prefab loop, so it resets to 0 for every prefab, and the existing comment admits that every enemy ends up on entry 0. I move the declaration above the prefab loop so each prefab moves on to the next set. Other code in that loop uses the variable, probably to index the wave's PathWaypoints, and I need to check it still reads correctly now that the counter lives outside the loop.

For tests, I want a level whose final wave is an event wave to reach StopWaves. Pausing and resuming after the last launch should neither throw nor stop the level while enemies are alive. With a mix of used and free semi-boss paths, the picker should return only free ones. A path that bars another should never be paired with it. With more bosses or prefabs than waypoint sets, the assigned indexes should run 0, 1, and so on, then stay at the last set instead of going past it.